Cells in the market matrix have no way of knowing whether they are part of the table's current selection. Because of this, a cell cannot change how it paints or behaves when selected. The table should be able to mark each cell as selected or not, so cell rendering can reflect the selection.

Each cell in this base component already holds per-cell display state. There is a fieldChange value, a changePainting flag exposed through ChangePainting, the instrument, a tooltip and style properties. Nothing records selection, so whatever the table knows about its selection never reaches the cell. I want a plain boolean on the cell, backed by an isSelected field that defaults to false, with a simple getter and setter that match the ChangePainting pattern. I'd rather do that than have each cell ask the table, which would couple the cell to its parent.

The table side still needs changes elsewhere. It should set the flag to true when a cell enters the selection and clear it when the cell leaves. It also has to clear the flag on cells dropped by a new selection or removed from the table, or stale highlights will linger. Painting code then needs to read the flag. A test should check that the flag defaults to false and that it tracks selection changes in both directions.